In the document editor, users without edit rights can still trigger the menu actions that refresh the quote number (Angebotsnummer) and the "valid from" date (Gültig ab). Both actions save the document, so they must be disabled for users who lack edit permission, as Senden, Reparieren and the sales-price update already are.

At the moment, the state-refresh code disables tsSenden, miReparieren and miVkPreiseAktualisieren when PermSet.Edit is false, because those actions change or save the document. The menu items miAngebotsnummeraktualisieren and miGiltabAktualisieren are left out of that check. They also persist the document, so a read-only user can probably modify a document through them. I'll add both items to the same chained assignment, so the permission gate stays in one place, and update the comment to list them. I could instead check the permission inside each click handler, but the existing pattern greys out the item, which tells the user why they can't use it.

This only forces the items off and never on. Whatever sets them enabled earlier in this method, or elsewhere, still needs a look, to be sure this block runs after it and doesn't get overridden. A test should confirm that with Edit denied both items are disabled, and that with Edit granted their state is unchanged.